Near the end of the map, the tree and cliff windows that the spawner sets up at load time can reach past the end of the position data. The camera target clamps differently while scrolling. Both should keep each window inside the data and agree on where it starts.

Right now, when the spawner loads trees or cliffs, it clamps the window start to between 0 and the data length minus half the window. For a position close to the end, `top + count - 1` can therefore run past the last entry. `MapCameraTarget` says it uses "the same clamp as LoadTrees", but it is not the same. It applies the half-window clamp and then a second `Max(0, Min(top, len - count))`, so it settles on a different `top` than the one the spawner wrote into `currTreeTop`/`currCliffTop`. The `Step` loop then has to walk from one value to the other. The real cause is the half-window upper bound, so I am fixing it at the source in the spawner: the bound becomes `len - count`, which keeps the full window inside the data.

Once both sides use that bound, the camera target's two-step clamp collapses to the same single `Mathf.Clamp(index - count / 2, 0, len - count)`, and the comment about matching LoadTrees becomes true. This applies to trees and cliffs alike. One edge case to watch: if a data set is ever shorter than its window, `len - count` goes negative and `Clamp` can return a negative `top`. The old extra `Max(0, …)` guarded against that. I believe the tree and cliff data are always longer than 600 and 540 entries, but that still needs a check. A test should load at an index near the end of each list and assert that `currTreeBot` and `currCliffBot` stay below the length. It should also assert that the camera target's first `top` equals the spawner's, so the step loop does nothing.